Exporting the alarm history CSV still decides which path to take from the connected device type and loads alarms through the UI view's helper. That ties the service to the view layer. Alarm history export for Red and Tera cloud connections should work from the connection model the app now uses.

Today the export branch in this service checks ConnectedDeviceType against DeviceType.REDsKY or DeviceType.Gateway. It then calls LoadAlarmsDataHistory(operation), which probably comes through the ObvaVex.Commissioning.Mobile.UI.Views import. The connection handling elsewhere is moving to a ConnectionType enum. The cloud picker now distinguishes Welsalia, Tera and Red, and other code compares ConnectionType against NONE instead of Disconnected. So the device-type test no longer matches how a connection is described.

I'll switch the condition to ConnectionType.RED or ConnectionType.TERA. I'll fetch the list through the service's own GetDeviceAlarms_HistoryProfibus(operation), which lets me drop the Views using. Keeping the old device-type check beside the new one would leave two sources of truth, so I won't do that. What still needs a look is whether anything else in this file reads ConnectedDeviceType, and what happens for the other connection types. A test should confirm that a Red or Tera connection produces one CSV file whose path is added to results, built from the alarms that GetDeviceAlarms_HistoryProfibus returns.